The payroll tax calculation code is hard to read and review. Many locals have names that say nothing, such as temp, temp1, sttmpWTTaxSubCummTaxIRREG, a run of sumMonthTaxMRTRetro variables with letter suffixes, awt, abs, dd and totalTHP. The retro-delta block also copies values through extra temporaries and carries a redundant cast and ToString calls. Please give these parts clear names and remove the needless indirection, so the tax subsidy, retro-delta, deduction and take-home-pay rounding logic can be followed. The calculated amounts, logs and SQL sent must stay exactly as they are today.

This is a readability pass over the tax calculation, and it must not change any numbers. Each rename has to match what the value actually holds. The two log loops go over the regular and irregular net tax allowance wage types, so their loop variable becomes subsidyWT. The two loops sit side by side and do not enclose each other, so reusing that name is legal. The irregular allowance total is currently called sttmpWTTaxSubCummTaxIRREG. It becomes sumWTTaxSubCummTaxIRREG to pair with the existing sumWTTaxSubCummTaxREG, and I have to update all three places that read it: the sumIrregNet subtraction, sumTotInWT and sumIrregGrossInWT.

The retro branch is where the names hurt most. When both retro sums are null, the code takes the latest termination taxReg from cumPayroll, rounds it down and adds it to gross. That value becomes terminationTaxReg. In the other case, the code reads the first WTDeltaRetro amount for four groups: gross, allowance, and, only when sumRegGross is above zero, IG_WTGRADE and IG_WTGRING. Each value goes through a temp var, then a decimal, and for the last group through a second local (N, then L) before rounding. I can assign the FirstOrDefault result straight into retroDeltaGross, retroDeltaAllowance, retroDeltaGrade and retroDeltaGring and round it in place. The sum W is only used to add to sumTotGrossInWT. I inline it as a parenthesized sum so the four deltas are still added together first and then added to the total, which keeps the same order of operations. retroDeltaGrade and retroDeltaGring must stay declared outside the sumRegGross check and start at zero, as G and L do now. That way a month with no regular gross still contributes nothing from those groups.

The deduction loops become taxDeductionWT and otherDeductionWT, and dd becomes sumOtherDeduction. The behaviour the comments describe must stay the same. Rate is set on the shared object to sumNetIncome minus only the tax-relevant deductions, and sumOtherDeduction is added to sumTotalDeduction only after the loop. I am not touching the _DeductionItem alias, because the comment about shared references refers to it. In the THP rounding, totalTHP actually holds the fractional digits, so it becomes thpFraction. Calling ToString on a string element does nothing, so I drop it.

I also want to drop two pieces of noise, but each needs a check first. The first is the explicit cast on da.ExecuteToDictionary. I need to confirm that its declared return type can be assigned to dicTaxPotonganPajak2024. If it returns a base type or object, removing the cast breaks the build and the cast has to stay. The second is stEndPeriodPay.ToString() inside the concatenation. Concatenation converts the value anyway, so the SQL text is the same for any non-null value. If stEndPeriodPay is a reference type that can be null, the current code throws there while the new code would insert an empty string. I should check its type. It is probably a string or a value type, in which case nothing changes.

I considered going further, for example pulling the four WTDeltaRetro lookups into a helper or rewriting the LINQ. I prefer to keep the query shapes exactly as they are. This code decides tax amounts, and a pure rename is much easier to verify line by line. AsParallel with FirstOrDefault and without an ordering is left alone on purpose, since changing it would be a separate decision.

Tests should be characterization runs comparing values before and after the refactor. They need to cover a termination employee with no retro sums, a retro period both with and without regular gross, tax-relevant and other deductions, where the Rate stamped on each item and the total deduction must match, and a THP amount whose division leaves a fraction of exactly .5 alongside one that does not. The generated PHRPYTAXPERCENTAGE2024 statement text and the log entries should also match exactly.